Ticking a checkbox in the component's list flips the item's selection, but the component only refreshes because the click handler forces a re-render itself. The checkbox change should be handled like the component's other UI events, so the component refreshes on its own after every click.

Right now each checkbox's onchange attribute is a plain Func<Task> that calls CheckboxClicked(sdp). The lambda captures the per-pass foreach variable, so each box does report its own item. A plain delegate is not an EventCallback, so Blazor does not re-render the component when it completes. CheckboxClicked works around this by calling StateHasChanged itself after toggling Selected, setting Dirty and clearing StatusText. I'll build the handler with EventCallback.Factory.Create(this, ...). That makes this component the receiver, and the framework re-renders it after the handler. The same factory pattern is used for the Cancel buttons elsewhere. The lambda still captures sdp the same way.

Once the callback handles the refresh, the explicit StateHasChanged call in CheckboxClicked is redundant and I'll remove it together with its comment. A test should click a checkbox and check that the rendered checked state, the Dirty flag and the cleared status text show up without any manual render call. It should also check that a second box toggles only its own item.